The second display has two problems. First, after a pause or logged-out state is applied by the periodic background check, the display can stay stuck on the logout panel: the later login from that same check is ignored, because every marshalled login following a logged-out state is dropped. Only a late login that trails a real logout event should be ignored. Second, reconfiguring the display or redrawing the background leaves old panels, graphics objects and images undisposed, so resources pile up over time. Both should behave correctly over long-running sessions.

Today `SwitchLogoutPanelExt` drops a call when it is not on a foreign thread, `isInvoked` is true, the last recorded `previousLoggedStatus` is false, and the new state is logged in. The aim was to stop a lagging marshalled login from undoing a logout event. But the guard does not know who set the logged-out state. When the marshalled path itself applies logged-out (a pause found by the periodic check), its matching login is marshalled too, and it is dropped. The logout panel then never goes away.

The fix is to remember whether the recorded state came from a marshalled call. I store that next to `previousLoggedStatus` and set it whenever the state changes. The drop condition then also requires that the logged-out state was not set by a marshalled call. So a marshalled login is ignored only after a real logout event. One subtle case is the early return for repeated states. If the check applies logged-out and the logout event then arrives with the same state, the event must take ownership, or the next lagging marshalled login would slip through. So on a repeat I AND the flag with `isInvoked`: a non-marshalled repeat clears it, and a marshalled repeat never sets it again. I prefer this to a timestamp or debounce, because the existing code already reasons purely in terms of `isInvoked`. `previousLoggedStatus` is nulled on reconfigure, and the guard short-circuits on null, so the new flag needs no reset there. It is assigned on the next state change.

The second problem is disposal. In the reconfigure path, when no logout distribution or idle configuration is set, `logoutPanel` and `idlePanel` are simply nulled. Any existing panel stays in `Controls` and is never disposed. I remove it from `Controls` and dispose it before nulling the field. That also stops a stale panel from still being shown.

In the background drawing routine, the `Graphics` object, the `ImageAttributes` used for scaled drawing, and each loaded `bmpImg` are never disposed. I dispose each one once it has been drawn. The new bitmap `b` must stay alive as `BackgroundImage`. The image it replaces, though, is leaked on every redraw. So I capture the old background, assign the new one, and then dispose the old one. Assigning first means the form never points at a disposed image. I still need to check that nothing else keeps a reference to the previous `BackgroundImage`, and that `bmpImg` really is created fresh for each graphic here rather than shared or cached elsewhere. If either is not the case, these disposals would break the other holder.

Nothing outside this class should need to change. The public signature of `SwitchLogoutPanelExt` stays the same. I will update its doc comment and the inline comment so they describe the narrower drop rule.

Tests should cover these sequences:
- A marshalled logout followed by a marshalled login ends logged in, with the panel hidden.
- A direct logout followed by a marshalled login stays logged out.
- A marshalled logout, then a direct logout, then a marshalled login stays logged out.
- A direct login after any logout is always applied.

For reconfiguration, a test should check that an existing logout or idle panel is removed from `Controls` and disposed when its configuration goes away. Repeated background redraws should dispose the previous image and leave the current one usable.